When typing in the description box (txtLeiras), the program keeps completing words on its own from its fixed list (for example "erő", "egészség"). This inserts text the user did not type and gets in the way of writing free-form descriptions. Typing should insert only what the user types.

Right now txtLeiras is set up with AutoCompleteSource set to CustomSource, a custom list of ten keywords, and AutoCompleteMode set to Append. In Append mode, as soon as the typed prefix matches a keyword, the rest of the word is inserted as selected text. In a description box that also has AcceptsReturn set, this probably turns ordinary typing into unwanted completions, and it is easy to accept them by accident. The simplest fix is to stop setting AutoCompleteMode in the designer code. Its default is None, so autocompletion is off.

I could switch to Suggest or SuggestAppend instead. But the complaint is about any completion appearing in a free-text field, so turning it off is the honest fix. I leave the custom source and AutoCompleteSource as they are. They do nothing without a mode, and keeping them makes it easy to turn the feature back on later. This is designer-generated code, so the change should agree with the property grid, or the designer could put the value back on regeneration. A check should confirm that typing "e" in txtLeiras adds nothing beyond the typed text, and that Enter still inserts a newline.